The gateway's reply timeout and protocol mode can be changed by any caller after construction, and the device factory can be overridden by subclasses. This lets settings drift from what the app setting configured. Both values should be read-only once built, and device creation should be fixed.

Right now ReplyTimeout has a public setter that clamps with Math.Max(1, value). ProtocolMode has a public setter too, and its doc says a change takes effect at the next Open. CreateDevice is protected virtual, so a subclass can swap in its own device for the chosen interface. The result is that the configuration a gateway object runs with is not settled when it is constructed. I want both properties to be getter-only, with their docs no longer promising a minimum of 1 or a deferred effect. CreateDevice should become private so the switch on m_Interface is the only path to a device. I'm not adding validation to the setters. The aim is to stop mutation after construction, not to police it.

Because the clamp goes away, the constructor or wherever m_ReplyTimeout gets assigned probably needs to enforce the lower bound itself. I still need to check that. Any callers that assign these properties, and any subclasses that override CreateDevice, probably in tests, will stop compiling and need another route. A test should check that the values come from construction and stay fixed across Open calls.